In the labor cost lookup in OrderTask, the local flag holding the defaults table's laborCostOverride setting is named lock_em. That name says nothing about its purpose, so readers can't tell why the method picks one cost over another. Rename it so the code reads clearly, with no change in behavior.

The method reads laborCostOverride from the defaults row through globals.GetBoolean and stores it in a local called lock_em. Later, when sUID is empty it returns lCost. Otherwise it uses the flag to choose between sicost and lCost. The only real meaning of the flag is "labor cost override is enabled", and lock_em hides that, so anyone checking the sicost/lCost branch has to go back and trace where the value came from. I'll rename it costOverride, which follows the column name and makes the branch read plainly.

This is purely a rename of a local variable. It is declared, assigned from dRec["laborCostOverride"] and read once in the ternary-style branch, and nothing outside the method can see it, so no other code needs to change. Behavior must stay the same. A test that checks the method returns sicost when the override is on and sUID is set, and lCost otherwise, should still pass unchanged.